Several things in the game feel wrong. Leaving the options screen with the escape key does not reliably keep the changed settings. The touch jump button is never drawn, so players tap blindly at the lower right. Walking off a ledge drops the chicken at once at high speed instead of easing into the fall. A jump press during the after-fall countdown should end it early, but it does nothing. Pausing while a warning is up leaves the warning on top of the pause menu. Each of these needs fixing and pinning with end-to-end tests.

In PlatformerController, UpdateJoystick records which inputs are enabled but always calls SetVisible(false) on both joystickSpeed and joystickJump, so the jump texture never appears. When grounded, the controller keeps subtracting gravity times deltaTime from verticalSpeed on every frame. The comment says this is capped at maxFallSpeed, so a chicken that has run along the ground for a while probably carries a large downward speed. When it steps off a ledge it leaves with that speed rather than starting the fall slowly. The jump handler checks canControl together with the press before anything else. SaveLife sets canControl to false, so the branch meant to switch to statusNext on a press can never run.

My fixes stay narrow. UpdateJoystick will pass its flags to SetVisible, and SaveLife will enable the jump input so the button shows during the countdown. For grounded frames, I could clamp the accumulated speed, but setting verticalSpeed to exactly one frame of gravity is simpler. It still keeps the CharacterController touching the ground, and it gives every ledge the same starting fall. For the jump, I will let the press through when canControl is true or the status is SaveLife, rather than turning canControl on during SaveLife, which would probably open other inputs too. I will also guard the comb material assignment for a null bodyMat while I am in that code.

The escape-from-options saving and hiding the warning during pause live elsewhere and still need a look. The pause case must hide the warning and bring it back on resume, not drop it. The settings manager also needs to keep stored values when a change or an erase comes before any read.

The tests should check that a button-jump GUI element exists and that a click at 924,700 makes the chicken jump. On the first airborne frame after running, velocity y should be above -5. During the second SaveLife, a space press should return the status to AutoRun immediately. In Options, turning music off and then pressing escape should leave music=False in Settings. A WarningPopup should be absent while paused and present again after pause-resume.